In the section picker's weight-comparison sentence, the local that holds the formatted over-module-width figure has a name, drawingShowingsNumber, that says nothing about what it holds. Readers have to trace it back to NormalisedOverModuleWidth_mm to learn its meaning. Rename it so the name matches its content, with no change in behaviour.

The method builds its text from three parts. It takes published.NormalisedOverModuleWidth_mm and formats it with Number, or uses null when the figure is missing. That value then feeds CalculatedWeightMatchesPublished or CalculatedWeightDiffersFromPublished, depending on whether the weights agree. Its null check also decides the second argument to WhatTheComparisonLeavesOpen. The local is called drawingShowingsNumber, a name whose meaning is unclear. The comment above it already calls it "the module-width figure", so the name and the comment disagree. This kind of confusing local name has been cleaned up elsewhere too, for example poling becoming reaction_kNPerM and euloHat becoming strainLimit. The name I want is overModuleWidth, because it follows the property it comes from.

This is a plain rename with no change in logic. Every use in the method has to change together: the declaration, both copy calls, and the is-not-null test. The pattern variable moduleWidth stays as it is. Because the behaviour does not change, no new test is needed. Existing tests of the agree and disagree sentences, with and without the width figure, should still pass unchanged.